The research panel no longer builds against the updated city model, which renamed or dropped several enum members and lookups. It should compile again and behave as before: skip descriptions with no producer, and treat research as maxed when its next level needs a laboratory above the highest level a laboratory can reach.

Today the loop skips descriptions whose Producer equals WeaponProducer.Unknown. A research counts as maxed when curLevel has reached desc.MaxLevel, or when the next level's RequiredLaboratoryLevel is above Share.ConfigCity.Building[BuildingCategory.Laboratory].MaxLevel. Other code near this is moving to new enum names (ChangeCityReply.Ok, BuildingChangeReason.Constructed). So probably WeaponProducer.Unknown and the category-keyed building lookup are gone or changed. That still needs checking.

For the producer check I compare against 0, the enum's default value. This keeps the meaning only if Unknown was the zero member, so I need to confirm that in the enum. For the lab cap I read _lab.Description.MaxLevel from the laboratory this panel already holds, instead of going back through config by category. The panel already uses _lab elsewhere, but I should check that it is set before this loop runs and that its description carries the same MaxLevel. A test should cover three things: a description with the default producer gets no panel, a research whose next level needs a laboratory above the lab's max shows as maxed at its current level, and a normal research shows curLevel + 1.